On the economic-viability page, the handlers for several inputs call routines that this service class does not yet provide. Those inputs are additional investments, the useful life, the depreciation and feed-in tariff periods, and the switch between depreciation in percent or in years. As a result, the page does not react correctly to these inputs. The page should recompute when additional investments change. It should offer project-interest start years that span the new useful life. Depreciation and feed-in periods must never exceed the useful life. Only the depreciation field that matches the chosen mode should be visible.

The service class already has AktualisiereWirtschaftlichkeit, which recomputes the whole viability view, and SetzeComboStartJahr, which fills the start-year combo from a first year and a span. GetInputValues transfers the page inputs into the project. What is missing are the routines that the callers expect by name. Those callers are the event code in what the comment calls UserWirtschaftlichkeitsFinanzierung.13, an unclear name. I write each routine from how it is used there, so the names and parameter lists must match those call sites exactly. I will check each one.

The recompute after an additional-investment change needs no logic of its own. WirtschaftlichkeitBerechnen simply delegates to AktualisiereWirtschaftlichkeit, so there stays one recompute path rather than a second one drifting from it. For a new useful life, the start years run from Anlage.InbetriebnahmeJahr across the given number of years, and SetzeComboStartJahr already does that. I pass it the commissioning year and the new duration. This routine does not store the useful life in the project. I assume the caller or another path does that, and I still need to confirm it.

For the periods, I take the useful life the project already holds in TechnischeUndFinanzielleDaten.Nutzungsdauer. I cap both AbschreibungInJahren and EinspeiseverguetungszeitraumInJahren to it with Math.Min. Then I select the capped depreciation value in the combo so the display matches the stored value. Because the cap uses the stored useful life, order matters: if the useful life is changed but not yet written, the old value still limits the periods. If the capped value is missing from the combo's items, SelectedItem probably ends up empty. Both of these need a look.

The percent/years switch shows labAbschreibungssatz and NumericUpDownAbschreibungssatz when the mode is percent, and labAbschreibungsdauer and the duration combo otherwise. I refer to that combo both as ComboBoxAbschreibungsdauer and as comboAbschreibungsdauer, so I have to confirm which field the designer actually declares. A test should pin down several things. A period longer than the useful life is stored and displayed capped. A shorter period stays unchanged. The start-year combo spans commissioning year plus the new useful life. Toggling the mode flips the visibility of exactly the two label/control pairs.